The bag code still checks bag types against an older set of constants. Other modules already use the bag-type enum on the item manager. The bag view's item-list refresh handlers should take the item bag type from that shared definition, so all bag code agrees on one source. The old imports those handlers no longer need should also go.

Right now the bag view's two message handlers read the bag type as a byte from the event payload's first slot. They compare it to BagType.Item, which comes in through the Moudles.Bag.ConstData import. The first handler refreshes via OnChange only when the first menu tab is selected and the bag is the item bag. The second returns early for any other bag. Sibling bag files, and the faction code, are moving to ItemManager.BagType (Item, Equipment, Treasure), so this file would be the one still on the old constants. I'll cast ItemManager.BagType.Item to byte at both comparisons, because the payload value is a byte. I'll write the type's full namespace-qualified name, probably to avoid clashing with the local Bag namespace or any leftover BagType name.

Once the comparisons switch, the ConstData import is unused. The Game.Event import looks unused too, though I should confirm nothing else in the file needs it. The behaviour must not change. A test should send item-bag and non-item-bag changes and check that only item-bag changes refresh the list. That only holds if the enum's Item value matches the byte the server sends for the item bag, so I need to check that value.